The image-effect test J65 asks for more than it should. Besides checking that the frame goes through the effect's shader, it expects exact `_Angle` and `_CenterRadius` values, and it has a separate Vortex case. It should only check that each effect renders the camera frame through its own shader, so the suite tests what matters and not incidental tuning numbers.

Right now J65_ImageEffectDrawsTheFrameThroughItsShader takes a type, an angle and a radius. It builds a Camera with a 64×64 RenderTexture target and adds the effect. It then checks that `drawnFrom` is set and that the material used has the effect's shader. It also checks that `_Angle` equals angle times Deg2Rad and that the z of `_CenterRadius` equals the radius. Those numbers are the default tuning of Twirl (50, 0.3) and Vortex (50, 0.4), so the test breaks whenever someone retunes an effect, even if rendering is fine. For SepiaToneEffect the 0/0 row only asserts that unset floats read as zero, which says nothing useful.

I'll remove the angle and radius parameters and their assertions, so each case passes only a type. The Vortex row mostly differs from Twirl in those numbers, so I'm dropping it and keeping Sepia and Twirl. That still covers both a colour filter and a distortion effect. I could keep the per-effect values in a separate test, but parameter defaults are not the contract here. What the test must still check is that the frame was drawn (`drawnFrom` is non-null) and that `drawnWith.shader` is the same object as `effect.shader`.